The test project has several copies of the same free-port helper. Each one binds a TcpListener on loopback port 0, reads the port it got, and stops the listener. The copies differ in small ways: one returns a full URL, others return the port or inline the code. I want every test that needs an unused loopback port to use one shared helper, so there is a single place to maintain and the tests stay consistent.

Right now this test class has its own private FreeLoopbackUrl. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns "http://127.0.0.1:" plus the port. InitializeAsync uses it to start FaxWebServiceApp, and ServerNotRunning_SubmitSetsErrorAndQueryFails uses it to point L_WEB_SERVICE_URL at a port nothing listens on. ServiceFixture already has a private static FreePort with the same listener code, returning only the port. Another test class has its own FreePort, and WebServiceNotAnswering_GetUserInfoFails inlines the listener code. I'll make ServiceFixture.FreePort internal and treat it as the one source. I'm not promoting the URL-returning variant, because some callers want only the port (closedPort), and building "http://127.0.0.1:" + port at the call site is trivial.

After that, this file no longer uses System.Net.Sockets, so that using can go, and the same goes for the other test file that inlined the listener. System.Net may still be needed for other code here, so I'll leave it. The shared helper keeps the same inherent race as the copies: the port is released before anyone uses it, so it could be taken in between. I'm not changing that behavior. Tests pin it down as before: the server starts on the chosen port, and a request to an unused port fails.